In the area wizard, changing inputs rebuilds the area and replaces the user's name with a fresh default each time, so typed names are lost. Resetting the wizard also leaves the old geometry entries in place. Regenerating should keep the name, and a reset should start clean.

When the area property changes to a non-null node, the handler always calls GetDefaultName(AreaParent, "Area", Properties.Resources.Area) and assigns the result to newNode.Name. CreateArea has already copied the previous area's name across by then, so that copy is immediately overwritten. The fix follows from that: assign the default only when oldValue is null, meaning this is the first area. A regenerated area then keeps the name CreateArea carried over. I prefer this to moving the naming into CreateArea, because the copy already happens there and the handler only needs to stop undoing it. The dereference of AreaTypePage.AreaFactory.MoveByOthers that follows stays as it is.

The reset path clears DynamicPropertiesPage only under a condition and sets AreaTypePage.AreaFactory to null, but it never touches the geometry page. I will add a call to AreaGeometryPage.Clear(). It still needs a look that this method resets all geometry state without firing an area change while AreaFactory is still set.

Tests should cover three things. A first area gets the default name. A renamed area keeps its name after regeneration. After a reset, the geometry page is empty, and the next area probably gets a default name again, provided the reset also makes the old area null.